Three things go wrong when sorting photos. With the by-age folder style and an impossible birthday (month 13, for example), the run fails partway through with a date-parsing error instead of telling the user. When the destination folder is typed with a trailing slash, every photo path in the generated gallery.html loses its first character, so the slideshow can't find the images. In that gallery, pressing the speed button and then pause does not stop the slideshow. The birthday should be rejected up front with a message, the gallery paths should be right either way, and pause should always stop playback.

For the by-age style, the per-file code calls DateTime.Parse on Config.Birthday plus " 00:00:00". Its comment says the settings panel only checks that the year has four characters and that month and day are not empty, and that nothing in the method catches a FormatException. So a month of "13" gets through and the run blows up in the middle. I'd rather check once in btDone, next to the existing destination-folder check. It will use TryParse with the same string, show "请设置正确的生日！" and return before any button is disabled or any file moves. The test sets txtBirthMonth to "13", runs the sort and expects exactly one message box and bad.jpg still in the source folder. Because MessageBox blocks, I need a base-class helper that polls Application.OpenForms on a timer, closes anything that isn't the main form and counts it.

The gallery slide entries cut the relative path with Substring(Config.DestinationDirectory.Length+1). With a trailing separator the +1 is one too many, so I'll trim '\\' and '/' before taking the length. The existing gallery test can then run again with HTML enabled against dest + "/" and check for "\"2013/2013-05-07/a.jpg\"" in the file.

In the generated script, speed() assigns timer = setInterval(...) without clearing the timer that is already running. The old interval is orphaned, and pause only clears the newest one. play() has the same problem. Calling clearInterval(timer) first in both keeps exactly one live timer. To test it for real, I'll take the script between "<!--" and "//-->" and run it under node with stubbed setInterval, clearInterval and $ that track live interval ids. The test calls speed then pause and expects zero live timers. It then calls speed, pause and pause again, toggling through play, and expects zero again, so the output should be "0 0". This test does depend on node being on the PATH.